After saving a sales invoice, the form reads the company's print setting and then decides on printing and closing from that setting alone, ignoring whether the save worked. So when a save fails, the user can still be asked "Do You want to Print Invoice ?", and a form opened in direct mode closes and the entered lines are lost. The print question should appear only after a successful save with printing enabled. A direct-mode form should stay open, with its lines, when the save fails.

Result holds the outcome of the save flow, and "F" probably means the save failed. The later focus on alstcustomerNew also depends on that outcome. But just before the print prompt, the code overwrites Result with the INI value of SalesInvoiceNew/PrintFlag, which defaults to "F". After that point every check reads the print setting, not the save outcome. A failed save with the INI key set to anything other than "F" still brings up the print prompt. The focus branch tests the INI value too, and the DirectFlag "T" close tests neither, so a failed direct-mode save always closes the form.

The fix is to stop reusing Result. I will read the INI value into its own local, PrintPrompt, and show the prompt only when both Result and PrintPrompt are not "F". The final close becomes DirectFlag "T" and Result not "F", so a failed save leaves the form open with its lines. I am not folding this into the existing PrintFlag string, because it reads the same key with a different default ("InvoiceD"). Whether anything later relies on that default still needs a look, so I leave it as it is. The early return when the user answers No still closes in direct mode, and now it can only be reached after a successful save.

A test should cover a failed save with the INI key set to a non-"F" value: there is no prompt, the form stays open even with DirectFlag "T", and focus goes to alstcustomerNew. A successful save with the key missing should show no prompt and close in direct mode. A successful save with the key set to a non-"F" value should show the prompt.